While the wizard waits for a key after a detected card payment, closing the window, typing a key or clicking "get key" does nothing useful, and a key-retrieval failure that arrives later can still move the wizard. Leaving the wait by hand should open the key entry, with a typed key ready to accept, and a late failure should change nothing.

The auto-activation state machines, both the exit-offer one and the Mega Pack one, configure `WaitingForKey` to permit only `KeyRetrievedSuccessfully` and `KeyRetrievalFailed`. A close click, typing or `EnterKeyGetKey` in that state has no permitted transition, so the user stays stuck on the waiting view. I could configure `WaitingForKey` through `ConfigureKeyEntry` the way `ReceivedKey` is. But then close would complete the wizard and get-key would go back to the offer, even though this user has just paid. So I send all three triggers to `EnterKey`. There, `RaiseEnterKeyShow` clears `IsWaitingForKey`. A new `OnEntryFrom` for `EnterKeyTyping` raises `RaiseEnterKeyTyping` so the typed key is processed rather than dropped. `ShowEnterKey` and `ShowWaitingKey` should also reset `IsKeyInstalled`, so a stale flag does not leak in from another view.

The edge case is a `KeyRetrievalFailed` that arrives after the user has already left the wait. I still need to check how `EnterKey` treats that trigger, and make sure it neither throws nor re-enters the state and raises `ShowInsertKeyWindowEvent` again. The test drives three wizards, one for each way out, then fires the failure. It checks that each wizard is in `EnterKey` and not waiting, that the typed key can be accepted, and that exactly three insert-key events were logged.